The contract model stores Location and CertifiedBy as free text, but both should refer to records by numeric ID. The model also cannot carry a contract's value excluding and including tax, its payment term or its renewal frequency. Contracts need to record and round-trip these details.

This model class currently declares Location and CertifiedBy as strings. ContractParty and Party in the same class are plain ints, which suggests related records are meant to be referenced by ID. Location and CertifiedBy should work the same way. I am making both nullable ints, since a contract can lack a location or a certifier, and a non-nullable int would quietly turn a missing value into 0. RenewalFrequency is also a nullable int, because not every contract renews. ContractValueExTax, ContractValueIncTax and PaymentTerm become strings, kept as text for now instead of decimals so they match whatever the stored procedure behind SysDataSP returns. That choice should probably be checked.

Changing the types breaks anything that assigns or compares these properties as strings. That covers callers, views, mapping code and the stored procedure parameters, and each needs a look. Existing rows holding text in Location or CertifiedBy will need migrating. A test should save and reload a contract to confirm that null Location, CertifiedBy and RenewalFrequency come back as null and not 0, and that the value and payment-term fields keep their values.